The profitability (MSC) cube reports the wrong number of calculated measures. It claims seven while its Create step adds eleven, and for cubes built from a cube command the total was fixed before that count was set. Cube progress percentages therefore come out wrong. The counts should match what is actually created.

Both MSC constructors set _number_calculated_measures to 7. The comment beside it even says seven is "more than" the eleven that Create adds, which cannot be right. Create adds eleven: the four stage-scoped measures, Profit, its three unit variants and the three rates. There is a second problem in the constructor that takes an XML CubeCommand cube. The base constructor computes _total_calculated_measures from _number_calculated_measures plus the numeric attribute count. That runs before the subclass body, so the base's default count is used and MSC's value never reaches the total. The progress calculation probably depends on these totals.

I'll set 11 in both constructors and recompute the total in the XML-cube constructor. That means making _total_calculated_measures protected in the base and noting there that subclasses re-total. Alternatives are passing the count into the base constructor or reading a virtual property from it. I'd rather not call a virtual from a constructor, and the recompute keeps the change small. A test should check that an MSC cube's total calculated measures equal 11 plus its NumericAttributes count.